When factor-level parameters (such as transport or extra costs not tied to one article) are spread into article cost prices, the result is wrong. On return factors, parameters that are not linked to any return article are not reliably picked out. On purchase factors, the parameters checked against the chosen cost-price rules are matched on the wrong identifiers. Cost prices must take in exactly the unlinked parameters the user selected, so that spread amounts and stock valuation are correct.

In the return branch I build the list passed to FrmBuyParameters.CalculateFactorParameters by keeping ProductValueReturnParameters whose ProductValueReceiptArticleID has no value. That is the receipt-article link, not the return-article link. The rows that are really tied to a return article are probably not excluded, so their amounts get spread a second time. The filter should test ProductValueReturnArticleID, which is the property the other return loop already uses to find article-linked parameters. In the purchase branch I keep unlinked receipt parameters only when ParameterRuls has an entry whose ID equals ProductValueReceiptParameterID. That compares the rule against the row's own key instead of the parameter it refers to. The row's reference to its parameter definition is ReceiptParametersID, and a rule's key is Id, so the test should be q.Id == p.ReceiptParametersID.

The same naming has to line up elsewhere. The loops that match article-linked parameters by ParametersID should use ReceiptParametersID. The lookup from cmbCostPriceParameters.CheckedValues into ParameterRuls should match on Id rather than ParameterID. Otherwise a checked rule and the spread calculation would disagree about which parameter is meant. I am deliberately not narrowing the return branch by ParameterRuls, because its comments say that list is not narrowed. A test should check three things. A purchase factor with one linked and one unlinked parameter, where only the unlinked one is selected, spreads exactly calculatedParameter minus productSumCostPrice. A return factor leaves out parameters linked to a return article. An unselected rule contributes nothing.